When a phase is chosen in the select-spot-by-percentage dialog, the matching phase is not found. The dialog lists each phase as its name, a space, then its concentration. Picking an entry should resolve to that phase and its percentage, not fail.

Today, after the dialog closes, the code takes the dialog's WdSelectSpotByPercentageVM and picks the phase whose Name concatenated directly with ConcentrationAnyType equals vm.PhaseNames[vm.SelectIndex]. The dialog's entries put a space between name and concentration, so the rebuilt key never matches. First() on an empty sequence then throws, and no phase or percentage is taken. The fix is to rebuild the key the same way the dialog does, name plus a single space plus concentration. I also need to correct the comment above the lookup so it describes that format.

A sturdier option would be to match on SelectIndex against a parallel list instead of comparing strings. But that depends on the dialog keeping the same order as phases, which I would have to check first, so I am keeping the string match. If two phases have the same name and concentration, First() still returns the first of them. I should confirm where PhaseNames is built, probably in the view model, to make sure the separator really is exactly one space. A test should open the dialog with a few phases, select each entry, and check that the right phase object and percentage are returned without an exception.